The order-ownership code in this file calls `OrderOwnershipStore` through a member named `A`. That one name covers creating an ownership record and persisting one, so a reader can't tell which operation each call site does. It also clones the record and then mutates the clone. I want the calls to say what they do, matching the rest of the client, and settled records built without mutating anything.

Today the settling path clones `ownership`, sets `Unresolved = false` on the clone, and awaits `OrderOwnershipStore.A(resolved, CancellationToken.None)` before replacing the entry in `streamsByKey`. `PlaceOrderAsync` calls `A(clientOrderId, symbol, ownerKey, ownerName)` to build a record and then `A(ownership, cancellationToken)` to persist it. Overloads named `A` hide the difference between create and save. The sibling settle path already moves to `with { ... }` and `SaveAsync`, and restore moves to `LoadAllAsync`, so the names should be unified here too. I'll use `CreateOwnership` and `SaveAsync`, and use `ownership with { Unresolved = false }` in place of Clone-then-mutate.

The ordering guarantee from the comment must survive. The store write happens before `streamsByKey[clientOrderId]` is replaced, so a failing save leaves the old unresolved record in the map. This relies on `with` producing a fresh copy rather than touching the shared instance, which holds if the ownership type is a record; that still needs checking. A test should make `SaveAsync` throw and assert that the map still holds the unresolved entry. A second test should assert that `PlaceOrderAsync` persists the record before it appears in `streamsByKey`.